When a TwoSidedWithTextControl is created by cloning the prefab from GamePrefabs, InternalAwake always runs on the clone, even when its own Awake has already wired the text mesh and color action. The clone should be set up exactly once, so this duplicate initialization should stop.

Right now the factory takes twoSidedMeshControlSansLight from GamePrefabs, calls Instantiate, and then always calls clone.InternalAwake() before returning the clone. The comment says this is needed so the text mesh and color action are wired before use. But Instantiate probably runs the clone's Awake right away if the prefab is active. That Awake most likely calls InternalAwake already, so in that case the setup runs twice. Depending on what InternalAwake does, that can mean adding the color action twice or looking up components again.

I don't want to remove the call, because an inactive prefab would then give a clone that was never wired. Instead I'll use m_textMesh as the marker: if it is still null after Instantiate, Awake has not run, so I call InternalAwake. One thing still needs a look: the prefab must not have m_textMesh serialized as already assigned. If it does, the clone would look initialized when it isn't. The comment also needs to be reworded to say the call is conditional. A test should pin down both cases, an active prefab and an inactive one, and check that the color action ends up registered once in each.